Converting stored date values to java.sql.Date, Time and Timestamp objects temporarily changes the JVM-wide default time zone, and restores it only if everything succeeds. If the time zone adjustment or the millisecond computation throws, the process is left running in the wrong default zone, and every later date operation anywhere in the application silently shifts. Separately, the java.sql.Time results can carry a stray sub-second part that was never stored. The default zone should always be back to its prior value after any of these conversions, and Time values should have zero milliseconds.

Each of these conversion methods follows the same pattern. It fills a database-side calendar from the stored bytes, subtracting one from the hour, minute and second fields. It then calls TimeZoneAdjust to carry the fields over to a session or local calendar, reads the milliseconds from that calendar and calls java.util.TimeZone.setDefault to put the default zone back. The reset is needed because the adjustment is probably what moves the default zone. The restore is a plain statement after the calls, though. If TimeZoneAdjust or getTime().getTime() throws, the restore never runs, and the whole process keeps whatever zone was set mid-conversion. That is a global side effect that escapes a local failure, and it outlives the exception.

The fix is to put the adjustment and the millisecond read inside a try and move the restore into a finally. In the session variants the finally restores the saved defaultZone. In the local variants it restores localCalendar.getTimeZone(), which the existing comment describes as the zone in effect on entry. I keep each variant's own restore target and don't try to make them match, because that would change behaviour on the success path. I declare millis before the try and assign it inside, so it is definitely assigned after the block. The finally has no return, so any exception still reaches the caller unchanged. The java.sql object is still built only after the zone is back, exactly as now.

I considered pulling the adjust, read and restore into one helper, since all eight sites are nearly identical. The restore target differs between the session and local variants, though, and the Timestamp paths continue with setNanos afterward. An explicit try/finally at each site keeps the change mechanical and easy to review without reshaping the methods. Wrapping only TimeZoneAdjust would not be enough either, because getTime() on the adjusted calendar is also evaluated while the zone is still changed.

The Time conversions have a second defect. The Date paths around the later pair of methods, and both Timestamp paths, already zero Calendar.MILLISECOND before adjusting, with comments saying leftover milliseconds would otherwise leak into the result. The two Time paths set hour, minute and second but never touch the millisecond field. Those calendars are probably created from the current instant, so the Time carries an arbitrary sub-second part, and comparisons or equality checks on it become unstable. I zero the field in both Time variants, matching the neighbouring methods.

Edge cases: if TimeZoneAdjust throws partway through, the finally must still restore the zone. In the local variants that depends on localCalendar's zone being unchanged by the adjustment. The comment asserts this, but TimeZoneAdjust itself still deserves a quick look to confirm it never reassigns that calendar's zone. Nested or repeated conversions should leave the default exactly where it started. Nothing in this file's callers needs to change, since signatures and return values stay the same.

Tests should pin down two things. First, they should force TimeZoneAdjust to fail, for example with a connection whose session zone cannot be resolved if that is reachable, and then assert that the default zone is the same as before the call for each of the Date, Time and Timestamp paths, in both session and local forms. Second, they should convert a stored time value and assert that the resulting java.sql.Time has a zero millisecond component, and that two conversions of the same bytes produce equal values.